A task with several dependencies sometimes never becomes Ready, or becomes Ready more than once, when those dependencies finish at the same moment on different threads. Tasks should start exactly once, after their last dependency settles, however the completions interleave. Otherwise builds stall or run steps twice.

Today the handler for a dependency's completion decrements dependencyCount with a plain post-decrement. It then checks separately whether the count is zero and, if so, calls ChangeStatus(TaskExecutionStatus.Ready). With two dependencies completing on separate threads, both can read the same value and each write back the same decremented result. The count then never reaches zero and the task never starts. Or both threads can see zero after their writes and each raise Ready. I'll make the decrement and the test a single atomic step with Interlocked.Decrement and compare its return value to zero. Then exactly one thread, the one whose decrement hits zero, changes the status. A lock would also work, but it is heavier than needed for one counter.

This needs the System.Threading using. The comment should note that dependencies can settle at once on other threads. The early-return path above stays as it is. The test should give a task two dependencies, one quick and one behind a slow chain. It should check that the task runs exactly once and only after both: "d" depending on "x" and "c", with the output ordered x, a, b, c, d.